The UI tests reach into forms through reflection, to read private controls and to fire private handlers, but every test project does it with its own small copy of the same two helpers. The copies have drifted. Some walk base classes and find public fields while others do not; some pass sender and event arguments while others pass nothing. A field that cannot be found fails in different ways depending on the project. I want one shared, consistent way to do this across all the test projects, living with the dialog-driving helpers, so behaviour is predictable and fixes land once.

Right now the NRV and VV tests drive their main forms through `Diagrams.Field` and `Diagrams.Call`. Other projects each carry private static copies. The AMT, ACOMT and XmlImporter copies of `Field` walk from the runtime type up through `BaseType` and look at public and non-public instance fields. They throw `MissingFieldException` when nothing matches. The AVT and WFO copies look only at the declared type's non-public fields, so a miss there comes out as a null dereference rather than a clear error. The `Call` copies differ even more. AMT, WFO and ACOMT always pass `(owner, EventArgs.Empty)`. AVT passes those only when the method takes parameters. XmlImporter always passes null. None of those private copies returns anything.

The cause is plain duplication. Each suite needed the helpers and grew its own, and the NRV and VV suites borrowed them from the diagram helper. That class is about drawings, so it is a poor home for them. Reaching into a form and clicking its buttons sits naturally next to `Dialogs.Run`, which already pumps the modal dialogs these calls open. So I'll put `Field` and `Call` on `Dialogs`. Suites that called the private copies unqualified can pick them up with `using static ProVision.Tests.Dialogs` and need no call-site edits. The NRV and VV suites switch their qualified calls from `Diagrams.` to `Dialogs.`. `Diagrams.Shown` stays where it is, since it really is about drawings. Once the private copies go, several files no longer need `System.Reflection`.

Another option is to keep the helpers on `Diagrams` and have everyone point there. That would tie every project's tests to a drawing helper they otherwise have no use for. It would also leave the reflection helpers split from the dialog runner they are almost always used with. Whether the existing `Diagrams.Field` and `Diagrams.Call` should then be removed or left as thin forwarders needs a look at the remaining callers in the files not covered here.

The shared versions must be the most capable of the copies, or some suite will break. `Field` has to walk base types and include public fields, because some tests probably read controls declared on a base form. It should throw `MissingFieldException` with the owner's type name and the field name, so a renamed control fails with a useful message. `Call` has to cope with both shapes it is used on. One shape is event handlers like `mOKButton_Click` and `mViewReportButton_Click`, which take sender and event arguments. The other is parameterless methods like `DisplayHelp`, `GetConfig` and whatever XmlImporter invokes with null. So it should look at the parameter count and pass either nothing or `(owner, EventArgs.Empty)`. It also has to return the invoked method's result, because the NRV and VV tests cast `Call(form, "GetConfig")` to a string.

There are edge cases. A method that cannot be found should fail clearly rather than with a null reference. Overloaded private methods would make a single-name lookup ambiguous; that probably doesn't occur among the handlers named here, but it is worth keeping in mind. Reflection wraps exceptions thrown inside the invoked method in `TargetInvocationException`. Any test that asserts on such an exception would need checking, though the ones I know of only assert on state afterwards.

The existing suites are the real check. NRV's OK-button flow, report viewing and help-without-help-file must still pass. So must VV's equivalents and each migrated project's dialog-driven tests. A small direct test on the helper itself would be worth having. It should pin down that `Field` finds a field declared on a base class and that a missing name throws `MissingFieldException`. It should also show that `Call` works on both a parameterless method and a two-argument handler, and returns the method's value.